Each query method in the quotation class opens its own connection, builds a command, binds parameters and loads the results by hand, and other classes repeat the same pattern. The import-budget lines and the import total should run through the project's shared parameterized query path, with the same results, so that connection handling lives in one place.

Right now `importacion` opens an `NpgsqlConnection`, binds `cotizacion` by name, and loads a reader into a `DataTable` called "tabla". `totalImportacion` does the same setup with `Me.id` and passes the `ExecuteScalar` result through `nz_decimal`. The project handles this elsewhere with the shared helpers, which I can see taking parameters in order: `Proyecto` uses `tablaParametros`, and `LineaCotizacion` uses `nonQueryParametros`. So I'll make both methods one-line calls to `tablaParametros` and `scalarParametros`. I keep `nz_decimal` around the scalar result so that a NULL total still comes back as a decimal.

The catch is parameter naming. In `LineaCotizacion` the SQL refers to `@p0` and `@p1`, so the helpers probably bind by position under those names. That means `qry_lineas_cotizacion_importacion` and `qry_total_cotizacion_importacion` probably have to change from `@cotizacion` to `@p0`, and I need to check that. I also need to confirm that the helper's table keeps the name "tabla" if a caller depends on it. A test should pin down that `importacion` returns the same rows and columns for a known quotation. It should also check that `totalImportacion` gives the summed cost, and whatever `nz_decimal` yields for a quotation with no lines.